Saving a teacher through the teacher service has to read and write the teacher record in the identification database. Today the code names the teacher class ambiguously, so the build can fail or bind to the wrong class. Teacher saves and their audit log must stay reliable.

Today GravaDocente loads a record with New Professor(docente.PK_Professor) and uses IsNew to decide whether the log's "before" text is "(novo)" or the output of DescreveDocente. It then copies Nome, NomeReduzido and the other fields and returns Pk_Professor. DescreveDocente also takes a plain Professor. The class I mean is DALIDENT.Professor, which maps D_Professor on the SubSonicProviderIdentificacao provider and is gaining Fk_Pessoal and ProfessorExternoEscola. The bare name Professor probably collides with another class of that name in an imported namespace, such as DAL. That makes the reference ambiguous or risks binding to the wrong table.

I will qualify both uses as DALIDENT.Professor. That keeps the fix to this class, instead of removing an import other code may need or adding a project-wide alias. Any other unqualified Professor uses in the project still need a look. A test should check that saving a new teacher logs "(novo)" and returns the new key, and that editing an existing one logs the prior description through DescreveDocente.